The test app's configuration of QInjector uses the old vocabulary for nodes, branches, operators and references: ANONYMOUS_METHOD, ROOT, VARIABLE, CONSTANT, METHODCALL, LEFT_BINARYEXPRESSION, Operator.EQUALITY and the like. The library now uses Roslyn-style syntax names, so these calls no longer match. Every scenario needs to be expressed again in the new terms. That covers the interactive full-configuration case and each single-expression validation case. Each scenario must keep accepting the same lambda it did before, so the test app still builds and still exercises the same grammar.

This file sets up a QInjector in several scenarios and then validates a lambda. One scenario builds a large configuration and reads an expression from the console. The others each build a minimal configuration for one input, such as "x => 1", "x => !x", "x => x ? 1 : 0", "x => x.Check(x,x)", or the combined "x => x.Check(x ? x : 1, x + 1) && !x && (x + 1 == 2)". All of them are written with names like Node.ANONYMOUS_METHOD, Branch.ROOT, Branch.NAME, Branch.OBJECT, Branch.POSITIVE_TERNARYEXPRESSION, Node.ARGUMENTS, Reference.FIELD and Operator.NOT. The enums now follow C# syntax-tree naming, and the sibling test files are moving to that naming too. This file has to follow.

The work is a faithful translation, not a redesign. Every call chain keeps its shape: Support(...), then one or more As(...), WithOperator, WithName, WithArity, WithNameRegex, or RefuseReference.

The node names map as follows:
- ANONYMOUS_METHOD becomes SimpleLambdaExpression.
- PARAMETER becomes Parameter.
- VARIABLE becomes IdentifierName.
- CONSTANT becomes LiteralExpression.
- METHODCALL becomes InvocationExpression.
- MEMBERACCESS becomes MemberAccessExpression.
- UNARYEXPRESSION becomes PrefixUnaryExpression.
- POSTFIX_UNARYEXPRESSION becomes PostfixUnaryExpression.
- TERNARYEXPRESSION becomes ConditionalExpression.
- ARGUMENTS becomes Argument.

The branch names map like this:
- ROOT becomes Input.
- NAME becomes Parameter.
- BODY becomes Body.
- OBJECT becomes Expression.
- LEFT_BINARYEXPRESSION becomes LeftMember, and RIGHT_BINARYEXPRESSION becomes RightMember.
- CONDITION_TERNARYEXPRESSION becomes Condition.
- POSITIVE_TERNARYEXPRESSION becomes WhenTrue, and NEGATIVE_TERNARYEXPRESSION becomes WhenFalse.
- ARGUMENTS becomes Argument.

The operator names map like this:
- NOT becomes LogicalNot.
- INCREMENT becomes PlusPlus.
- EQUALITY becomes Equals.
- GREATER_THAN becomes GreaterThan, and LESS_THAN becomes LessThan.
- AND becomes LogicalAnd.
- ADD becomes Plus.

Reference.FIELD becomes Reference.Reference.

I should not collapse duplicate Support calls or reorder them. For example, Node.IdentifierName is supported separately as LeftMember, Expression, Condition and WhenFalse in the combined case. Keeping the same sequence makes the two versions easy to compare and avoids changing any accumulation behaviour in the builder.

Some points need care because the new names are less literal. The ternary positive/negative pair must land on WhenTrue/WhenFalse in the right order. In "x ? x : 1", the identifier is supported as the false branch and the literal as the true branch, matching the old NEGATIVE/POSITIVE assignments. "Object" becomes Expression, which is also the member-access target and the parenthesized inner node. The "x => (x == 1)" case depends on that: its BinaryExpression must be supported as Expression.

The RefuseReference on arguments used the FIELD reference. I am mapping it to Reference.Reference because the restriction map in the other instructor file now uses that value for Node.Argument. I should check the enum to confirm it is the intended counterpart. The string arguments to WithName and WithNameRegex, such as "Count", "Item", "item", "Check" and "^[\\w]{1,5}", and the arity values stay exactly as they are.

Other files in the test app use the same enums: the WhereOn scenarios and the instructor maps. They need the same renaming. Anything else referencing the old names will fail to compile, so a full build is the first check.

After the build, I would run each scenario and confirm it validates its lambda as before. The cases worth attention are the ternary scenario, the parenthesized scenario and the long combined expression, since those have the most branch mappings. Ideally a test would also check that a configuration that omits one mapping, for example the Condition support, still makes validation fail. That shows the renamed branches are actually being enforced, not silently ignored.